The rocket autopilot only reads its max-speed argument correctly on machines whose locale uses a decimal comma. Elsewhere, a value like "2.5" is misread or rejected. Numbers should parse the same way on every machine, whatever the system culture.

Right now the entry point takes the optional second argument, swaps every '.' for ',' and hands it to float.Parse with the current culture. That only works where the decimal separator is a comma. Under a culture that uses a dot, the comma is probably read as a group separator, so "2.5" turns into 25, or the parse fails. The max_speed passed to Pilot depends on where the program runs. The same Replace trick sits in the telemetry parsing in the shared library, for L, R, X, Y, Vx, Vy and Palivo. I fix those at the same point, or the rocket still misreads server data.

The fix is to drop the character swap and parse with CultureInfo.InvariantCulture, which needs the System.Globalization using. Forcing the process culture to a comma locale would also work, but that changes global state and keeps the hack. With the invariant culture, an argument given with a comma no longer works the old way. I accept that, because dot notation is the usual form. A test should run under both a comma culture and a dot culture and check that "2.5" becomes 2.5 each time. The default of -1.0 applies when no argument is given.